The array-to-string helpers in the Vision code-generation base class are awkward to read. Each one stores the result of GetValue in a temporary of type object called obj2, then casts it to the typed array on the next line. Each one also formats every element by wrapping it in an explicit new object[] { ... } for string.Format. This is noisy boilerplate in code people have to maintain. Please tidy these helpers so they read like ordinary hand-written C#. The generated strings must stay exactly the same: same braces, same separators, invariant-culture numbers, same enum name lookups.

Seven helpers follow the same pattern: GetDoubleArrayStr, GetByteArrayStr, GetStringArrayStr, GetIntArrayStr, GetUintArrayStr, GetMeasurementsArrayStr and GetEnumArrayStr. Each calls this.GetValue(param) and assigns the result to a local of type object named obj2. The next line casts obj2 to the concrete array type: double[], byte[], int[] or uint[]. obj2 is never used again. The numeric helpers then walk the array, format each element with string.Format(CultureInfo.InvariantCulture, "{0}", new object[] { element }), and append ", " between items inside braces. The two enum helpers pass that formatted string to GetEnumValueName, with "MeasurementType" or the caller's enumType.

Nothing here is functionally broken. The issue is readability. The obj2 temporary adds a line and a meaningless name with no benefit. The explicit object array duplicates what the compiler already builds for the params object[] overload of string.Format. With a single argument it will now pick the format, object overload instead. Either way the value is boxed and formatted with the invariant culture, so the output text is identical.

The plan is to cast the result of GetValue inline into the typed local, and to pass the element directly to string.Format. I am keeping the explicit CultureInfo.InvariantCulture and the "{0}" format. I could switch to element.ToString(CultureInfo.InvariantCulture) or string.Join, but that is a larger behavioural surface than I want to touch. For double, ToString with no format specifier and composite formatting with "{0}" should agree, but I'd rather not rely on that. Keeping string.Format makes the equivalence obvious. Likewise I am leaving the loop and the i < Length - 1 separator logic alone, so the brace and comma layout cannot drift.

GetStringArrayStr is slightly different. It casts to byte[] and then runs its own logic. A comment there says a buffer of zero or one byte always yields {""}. Only the fetch-and-cast gets tidied there. The byte-walking logic after it stays exactly as it is.

On edge cases, the inline cast behaves the same as before. A null from GetValue still gives a null array and a NullReferenceException on .Length. A value of the wrong type still throws InvalidCastException at the cast. An empty array still produces just the braces. Nothing outside these methods needs to change, because their signatures and protected visibility stay the same. I should still check the other helpers in the class, further up and below, for the same obj2 or object-array pattern, to keep the file consistent.

A test should pin the exact output strings for each helper. For doubles, use values such as 1.5 and a negative number, ideally with the thread culture set to one that uses a comma decimal separator, so the invariant formatting is checked. Cover bytes, ints and uints including their extremes. Cover an empty array and a single-element array, so the separator handling is checked. For the enum helpers, assert that GetEnumValueName receives the invariant decimal string of each int. For GetStringArrayStr, cover the zero- and one-byte cases that the comment describes.